When "check all memberships" runs from the competitor list, a sync form opens for each person whose membership data differs. If the user presses Escape in that form and answers Yes to the question whether to cancel, the person must stay exactly as they were, with no external data applied. Nothing currently guarantees this, so Escape could quietly change stored data such as a birth date. The Escape-and-confirm path needs test coverage.

Clicking butCheckAllMem on CompetitorListForm walks through the people and can open several dialogs: a MatchWebPersonForm, a SyncPersonForm, message boxes and other forms. The SyncPersonForm handles Escape itself through its key processing and asks whether to cancel. What the stored person looks like after that Escape-then-Yes path is the behaviour I want to pin down. Answering Yes is a cancel, so the person should keep their original data. I set MembershipChecker.MembershipSyncRatings to false so the run probably stays on person data and no rating dialogs appear.

I drive the dialogs from a WinForms Timer on the UI thread. A HashSet of forms already handled stops the timer from acting on the same dialog twice. MatchWebPersonForm gets butCancel, the message box gets DialogResult.Yes, and any other form gets butOk. For the sync form I don't set its DialogResult or call Close, because either would skip the form's own Escape handling. Instead I invoke Form.ProcessDialogKey with Keys.Escape through reflection, so the same path as a real keypress runs. I wrap that call in BeginInvoke so the modal confirmation it raises doesn't block inside the timer tick, and a later tick can answer it.

The assertion reads Diaz from a fresh unit of work after the UI has closed, so it checks what was actually saved. The birth date must still be 2009-02-03. If the Escape path applied the external data or saved part of it, that date would change. If the test fails, the form's Escape handling needs a look.